When a connection goes through the relay and the relay link isn't open yet, the user doesn't get the "relay has not connected" handling in App.ConnectCallback. The relay path reports a different number than the login-result enum expects. The two should agree so this case is recognised and reported correctly.

In SR_ERROR, SrErr_Relay_Has_Not_Connected has no explicit value. It follows the run from SrErr_Communication_Disconnect = 9, so it ends up as 12. The relay path, though, signals a closed relay connection with CommonConstant.ERR_CONNECTION_REFUSED, which is 2. App.ConnectCallback sorts results by this enum, so that code never matches the relay member and falls through to some other branch. I'll tie the member directly to CommonConstant.ERR_CONNECTION_REFUSED rather than hardcoding 2, so the two can't drift apart. I'll also update the summary to document it next to the other fixed codes.

Moving the member out of the implicit run shifts SrErr_Server_Offline and SrErr_Service_Auth_Failed down by one, to 12 and 13. Any code that persists, compares or maps those raw numbers probably needs a look. I also need to confirm that 2 doesn't collide with another code the relay path or ConnectManager.ParseAuthAck produces. A test should pin that a relay-refused result lands in the relay-not-connected branch, and that the other explicit values stay 1, 7, 8 and 9.